The client sockets that send capture images and exchange data with the servers are not always closed. When a send fails, or when the peer has already dropped the connection, the socket is left open. Over long operation these leaked sockets pile up, so every path should release its socket.

In the image-send method, both catch blocks, one for SocketException and one for general Exception, only log and set isSuccess to false. The socket is never closed, so each failed send leaks a handle. I'll close `socket` in both catches. There is a second leak in a later finally block. It closes `sokObj.clientSocket` only when it is non-null and `Connected`. But `Connected` reflects the state of the last operation, so a socket whose peer disconnected, or one whose connect failed, reads false and is never closed. Close is harmless on a disconnected socket, so I'll drop the `Connected` check and keep only the null guard.

In the catches I should confirm `socket` is always assigned before anything can throw. If it can still be null there, Close would throw inside the catch. The other socket-owning code in the project needs the same treatment: the send path to the Android display, its receive thread, and the adb cmd process that forwards the port. A test should check that no helper process or handle lingers after a send.